When a user types something that is not a number into the melt coefficient or base temperature box and runs the snowmelt computation, the failed conversion is not reported to them properly. The form should reject the bad input with a plain warning message and stop before starting the computation, leaving the form usable.

Right now Meltcoefficient and BaseTemperature are converted from txtMeltCoeff and txtBaseTemp with Convert.ToSingle and Convert.ToInt32 only after the status label is changed and the cursor is set to WaitCursor. That is just before the Fortran call. The enclosing try catches AccessViolationException and possibly other exceptions further down, but I don't see a FormatException handler here. So text like "abc" probably escapes or lands in a generic handler, after the UI has already been switched into its "running" state. I plan to move both conversions up next to MeltFile and PackFile, so they run before any UI state changes. Then I'll add a catch for System.FormatException that shows e.Message in a "NetSTORM" exclamation box and returns.

I'm choosing this over a TryParse check per field because it keeps the existing try/catch layout and reuses the framework's message. The catch block doesn't restore the cursor or status label. With the conversions moved earlier, the failure happens before those are touched, so nothing needs restoring. OverflowException, for example from a huge integer, is a separate type and is not covered here. That still needs a look. A test should enter non-numeric text in each box and check that a warning appears and that no computation runs.